The test project has two private copies of the helper that answers a modal dialog from a timer: one in the view-parts tests and one in the dialog tests. They have already drifted. Only one of them can pick a form by type name, which the file dialog needs, and only one of them checks that the form is still visible before cancelling it. Tests that drive dialogs should behave the same wherever they live. There should be one helper that every test class uses, so that a fix made to it reaches every test.

Both test classes carry a private static `Answer<T>`. It starts a WinForms `Timer` with a 50 ms interval, and each tick scans `Application.OpenForms` for a form of type T. It does nothing until that form exists and is visible. Then it stops the timer and runs the caller's `drive` action. In a finally block it sets `DialogResult` to Cancel if the action left it at None. Because the timer ticks inside the modal message loop, the test can call the action that shows the dialog and still script the dialog from the outside.

The copy in the view-parts tests is the simpler one. The copy in the dialog tests also takes an optional `typeName` filter, for the file dialog. Its finally block only forces Cancel when the form is still visible. The view-parts copy sets `DialogResult` even on a form that the action has already hidden. That is probably harmless today, but it shows what goes wrong with copies: a fix to one does not reach the other.

`TestDoc` is already the shared static fixture both classes lean on, through `TestDoc.Actions()` and the document setup. A public static `Answer<T>` belongs there. I'll take the more complete version: the optional `typeName` and the visibility guard. Since `typeName` defaults to null, every existing call in the view-parts tests keeps its shape and only gains the `TestDoc.` prefix. A common base class for the test classes would also work. It would add a type hierarchy, though, for one helper, and the existing pattern is plain static calls on `TestDoc`. `TestDoc` then needs `using System` for `Action` and `using System.Windows.Forms` for `Form`, `Timer` and `Application`. I should check that nothing else it imports makes `Timer` ambiguous. I'll also spell out the message-loop requirement in the doc comment, since it is easy to forget.

Some behaviour needs care. The user-range edit test clicks OK with a bad max depth. It reads `DialogResult == DialogResult.None` to prove the dialog stayed open, then corrects the values and clicks OK again. Under the shared helper's visibility guard, that flow must still end with the dialog closed by the second OK, not forced to Cancel. The cancel path, where the action clicks `btnCancel` itself, must still leave the range name unchanged. If a dialog never appears, the timer keeps ticking. That stays as it is.

No new test is needed. The existing tests are the check. The user-range add, edit and cancel cases and the user-mark dialog in the view-parts tests should pass as before, as should every dialog-test case now calling the shared helper. That includes the properties, calc and interpolate forms, on both OK and Cancel.